Several cost and time calculations for edgebanding and assembly carry casts that add nothing: a length is cast to double right before it is divided by a double literal, and an assembly time total is cast to decimal before it is divided and rounded. This clutter makes the arithmetic harder to read and trips redundant-cast warnings. I want these expressions cleaned up so the intent is clear. Every computed time, length and cost must stay exactly the same as today.

The edgebanding time loop divides each m_CalculationItemEdgband[i].Length by 1000d and then by EdgebandingSpeed, after first casting Length to double. The length-and-cost property does the same double cast before dividing by 1000d. Because 1000d is a double literal, the compiler already promotes Length to double for the division. The explicit cast only changes the result if Length were decimal, and in that case dividing by 1000d would not compile without it. So I am assuming Length is an integral or floating type. I will confirm that against its declaration before dropping the cast.

The assembly property casts m_AssemblyOptimizelItemsTimeTotal to decimal before dividing by 60 and rounding to 2 places. That cast is only redundant if the field is already decimal. If it were an int, the division would become integer division, and the Math.Round overload would be ambiguous. I will check the field's type first, and keep the cast if it is not decimal.

I am leaving the other casts in place: the (decimal) around each double result and the Math.Round calls. They carry real conversions between double and decimal, and removing them would change types or fail to compile. The known quirks stay untouched, since this is a readability pass and not a behaviour change. These are the precision loss from doing the work in double, and m_EdgebandingTotalLength never being reset. Related cleanups elsewhere in the project, a redundant interface cast and a zero-padded array index, follow the same spirit. A test should pin the outputs before and after. For example, a length of 2500 at speed 10 should still add 15 to the edgebanding time, and the length, cost and assembly-hours values should match existing results to the cent.